When a document is saved, the footnote and endnote property objects write their wrapper element even when no setting has been given. The output then carries empty footnote and endnote property blocks that add nothing. Callers have no easy way to tell that such markup is empty and can be left out. These four sibling classes should behave the same way, so the fix belongs in all of them. Their parse and write code also relies on different namespace constants and enum helpers, which makes them hard to keep in step. Reading and writing must stay exactly as they are now.

Right now EndnoteProperties reads its children in a loop that runs until the closing w:endnotePr, or until an empty w:endnotePr if that comes first. It picks out numFmt, numRestart, numStart and pos by local name, checks the namespace against DocumentPart.wNamespace, and hands the w:val text to a separate helper for each enum: NumberingFormatHelper, RestartNumberHelper and EndnotePositioningLocationHelper. A missing or empty val leaves the field at its unset default. When writing, it adds a child only if the field differs from None, or, for the starting number, only if it is above -1, and then closes with </w:endnotePr>. So an instance with nothing set still writes the wrapper element.

The need has two sides. Callers that build larger parts get this markup as a string and cannot cheaply tell whether it says anything. Meanwhile the sibling classes (SectionEndnoteProperties, SectionFootnoteProperties, FootnoteProperties) each use their own constant, Namespace.w, and their own parser, WordEnumParser, so the same logic is written several ways. I want one predicate per class that answers "is this markup empty?" I also want the namespace and enum conversions moved onto shared entry points: Namespace.W, bv.ParseNumberingFormat and bv.FormatNumberingFormat for numbering formats, and Utils.GetRestartType, Utils.GetEndnotePositionLocation and their string counterparts for the rest. The name bv is unclear to me, but it is what the siblings will call too, so matching it keeps the numbering-format path the same everywhere. The footnote positioning path goes through EnumHelper instead, so the conversion calls will not end up fully uniform.

For the predicate, I will compare the given string with the ToString output of a freshly built default instance, and treat null or an empty string as empty too. Another option is an instance method that checks each field against its default. But callers work with the serialized string, not the object. A field check would also have to be kept in line by hand with the conditions in ToString. Comparing against the default output means the check follows the writer whenever the writer changes. Building a throwaway instance on each call costs little. I am making it internal static because only the writers inside the library need it.

Edge cases: the match is an exact string comparison. Markup that differs only in whitespace or attribute order will not count as empty and will still be written. That is the cautious way to fail. The default starting number is probably -1, given the "> -1" guard, and I should confirm that a new instance really leaves every field unset. Otherwise the default string would hold a child and the check would never fire. The odd spacing in "w:val =" for numFmt stays as it is, and whitespace around "=" is still well-formed XML.

Beyond this file, the three sibling classes get the same predicate and the same switch to the shared helpers. The places that write section properties and settings need a look so they can call the predicate before they append footnote or endnote markup. I also need to check that the new shared helpers give the same string-to-enum mapping, in both directions, as the per-enum helpers they replace, for every value.

Tests should pin down several things. A default instance's output, null, and "" should all count as empty. Setting any one field (format, restart, start number, position) should make the output not empty. Parsing each valid val string and writing it back should give the same markup as before. An empty w:endnotePr, and children with missing val attributes, should still leave everything unset. Finally, a document saved with no footnote or endnote settings should no longer contain the empty property elements.